The print-page handler in the grid printing form keeps the grid it is printing in a local variable called dataGridView1. The helper that draws the page header also takes a parameter with that name. This reads like the default name of a designer control, so a reader may think the method prints a control on this form rather than whichever grid was passed in to be printed. The name should make clear that this is the grid chosen for printing. Printing output and behaviour must not change. While here, drop a redundant cast in the column-width calculation.

Right now printDocument1_PrintPage copies m_GridViewToPrint into a local named dataGridView1. It then uses that local for the bold font, the font brush, the loop over columns that works out widths, the row loop, and the call to printPageHeader. printPageHeader takes a DataGridView parameter that is also called dataGridView1 and loops over its columns to draw the grey header cells. The code runs fine. The trouble is only for readers: dataGridView1 looks like the designer's default field name, and a reader could easily think the code refers to a control on this form instead of the grid handed in through m_GridViewToPrint.

I'll rename the local to gridToPrint and rename printPageHeader's parameter the same way, so the name in both places says what the object is. I could use m_GridViewToPrint directly and drop the local altogether. But the local makes a short alias for a value read many times, and the helper needs a parameter name anyway. One name shared by the handler and the helper keeps them consistent. The rename has to reach every use: the Font and SolidBrush constructors, both foreach loops over Columns, the while condition on Rows.Count, the row indexer, and the argument passed to printPageHeader. If any use is missed, it will fail to compile, unless there happens to be a form field really named dataGridView1. In that case a missed use would quietly bind to the wrong control. So I should check whether such a field exists and look for any use that still says dataGridView1.

Separately, ColPercent is worked out as (double) GridCol.Width / (double) iTotalWidth. Once the numerator is a double, the division is already done in floating point, so casting iTotalWidth to double adds nothing. I'll remove that second cast. This holds for any numeric type iTotalWidth has other than decimal, since the division is carried out as double either way. The result feeds Math.Floor against e.MarginBounds.Width exactly as before. If iTotalWidth were zero, the result would be the same as now, since the cast never changed that case.

Nothing else moves. The Mono scaling block, the page counter, the bFirstPage column setup, the five-unit row padding, the way iRow carries over between pages, and the final disposal of fontBrush all stay as they are. printPageHeader seems to be a private helper, so its parameter name probably isn't used through named arguments elsewhere, but a quick search is cheap.

For verification, a test or a manual check of print preview should confirm the output is unchanged. Over several pages the column widths should still follow each column's share of the margin width, for example 100 and 300 over 800 giving 200 and 600. The header should be redrawn on each new page, and rows should continue from where the last page stopped, with none repeated or skipped.

Because the change only renames things and removes a no-op cast, a clean build plus one multi-page preview should be enough. A focused check on ColPercent with widths that don't divide evenly would confirm that the floor values are still the same.